In the secure MCL Kalman localization routine, the Kalman filter instance has a local variable named `am`. The name says nothing about what the object is, and it reads like something left over from another component. Anyone tracing how the per-sensor estimate is reset and updated each slot has to stop and check what `am` refers to. Please give the variable a descriptive name so the filter's role is obvious where it is declared, created, reset and updated. Behaviour must stay exactly the same.

The method declares a local of type Kalman_Filter.Kalman called `am`. For every sensor in each slot it assigns a new Kalman to it. When counter / slot_duration is zero it calls Reset with the sensor index, path, q, slot_duration and the noise terms. When a secured anchor packet is available it calls Update with the noisy grid estimate, then reads rows 0 and 1 of the returned matrix into nodeEstX and nodeEstY. The name `am` is opaque, and in code that also uses networkdll.AnchorMobility it could easily be read as an anchor-mobility object. That confusion is the whole problem. The logic itself is fine.

I'm renaming the variable to `kalman`, which matches its type and the comments around it. A longer name like `kalmanFilter` would also work, but `kalman` keeps the Reset and Update call lines about as long as they are now. I'm not touching the other locals. The aim is a narrow rename with no change to arguments, order or the per-slot construction.

The variable is method-local, so the only places to change are the declaration, the construction inside the sensor loop, the Reset call and the Update call. I still need to check the rest of the method for any other reference to `am`, such as a debug print, because a missed one would not compile. No test should change. Localization output for a fixed random seed should stay identical, and comparing nodeEstX and nodeEstY before and after on one run is enough to confirm it.